The failing stub implementation of the online data access names its tuple elements differently from the interface it implements. GetAllOnlineEvents calls its list `events` and GetAllDocumentsForDownload calls its dictionary `documentsPerRid`. The names should match the interface so callers see the same names whichever implementation they hold, and so the compiler stops warning about the mismatch.

This class is a stub whose tuple-returning members return `DataAccessResult.Failure()` with empty or null payloads. GetAllOnlineEvents returns `(result, events)` and GetAllDocumentsForDownload returns `(result, documentsPerRid)`. The interface contract probably names these elements `objectDescriptions` and `sources`, and that needs a quick check. In C#, when an implementing member's tuple element names differ from the interface's, the compiler warns. Anyone deconstructing by name through the concrete type also gets names that differ from those they get through the interface.

The fix is to rename the tuple elements to `objectDescriptions` and `sources` and leave the behaviour alone: still Failure, still an empty array or null. I could instead rename the interface to match the stub, but the interface is the shared contract and the real implementations probably already use its names, so the stub should follow. Tuple element names are not part of the runtime signature, so nothing breaks at binary level. I still need to search the solution for source uses of `.events` or `.documentsPerRid` on this concrete type and update them. No behavioural test is needed; a clean build with no tuple-name-mismatch warning on these two members is the check.